The business-logic tests build their SQL by concatenating values into the text: dates, vehicle classes, IDs and active flags. For example, the tariff query test depends on date strings being parsed by the server in a particular format. The test queries and inserts should pass their values as typed parameters, so the tests don't depend on server date/locale settings or on the contents of the strings.

In the tariff test I insert four Tarifa rows. Each one has a vehicle class ('T01A' or 'T01M'), a start date written as a literal like '2030-01-01 00:00:00', and an Activo value of "1" or "0". All three are concatenated into the INSERT. The activos lambda also compares FechaInicio against a quoted string. Both rely on SQL Server converting that text to a datetime, and how it reads dates can vary with language and date-format settings. I'll pass @clase as a string, @FechaInicio as CDate(p(0)), and @Activo as the boolean p(1) = "1", so it maps to a bit. The lambda then counts using a DateTime parameter as well.

This depends on the shared helpers taking parameters. Valor needs a ParamArray of SqlParameter that it forwards to Tabla, and Escribir needs to accept parameters too; I should check that. I'll leave the fixed literals, such as 941, 841, 'PT941' and the end date, inline because they are constants. The test should keep asserting the same things it does now: two grid rows at start, and the active counts per FechaInicio before and after the consultation screen acts. Those counts must still match the rows I insert.